Several regression and smoke-check classes, including the Outliner search checks, pass named arguments to `BoardViewModel` and related view models that do not match the real parameter names. The check code probably fails to build, so none of these checks run. Every call site should use the real parameter names and keep each check's intended behavior. That way the search, naming, bookmark and collaboration checks build and protect the board again.

In the Outliner search check I construct the board with `persistBoardState: false` and add each item with `keepViewportFacing: false, nudge: false`. The companion checks use their own invented names: `loadParts`, `persistChanges`, `pushUndo`, `recordHistory`, `resetMetadata`, `role` and `saveAllowed`. Each caller uses a name that does not appear in the signature, which probably means the real parameters are `loadOutlinerUiPreferences`, `markDirty`, `autoAssignName`, `preserveActiveSecurityBoundary` and `rollbackDocument`, so none of these calls bind. I'd rather fix the callers than add overloads or aliases to production types just to fit test guesses.

Renaming is not purely mechanical, because every value has to carry the intent the old name implied. Here `autoAssignName: false` matters: the items arrive already named ("Vehicles", "Café notes", "Client Logo", "Launch Reel"), and `RequireNames` compares exactly those strings. `markDirty: false` keeps setup from looking like an authored edit. The collaboration removals pass `markDirty: true`, so deletes still produce a mutation. The comments that describe the old names need a look, for example "the state is not persisted" and "loadParts: false gives a bare board", to see whether they still describe what the new arguments do. The Outliner check should keep asserting that collapsed children stay hidden until a search reveals them, and that `type:` filters return only the matching kinds.